The description of what the code finds inside prefab copies lists the back of a player card twice: the outfield and goalkeeper attribute blocks, with each attribute's description, sprite and value text. It appears once under the squad's card and again word for word under the pack's PlayerCard. These two copies can drift apart when one is edited and the other is not. I want the card-back layout described in one place and shared by both prefabs. The resulting description must stay exactly the same, so nothing that walks it changes behaviour.

The layout text is one long verbatim string in which each prefab's tree is laid out by indentation. Under the squad card, the lines after CardTemplate-ProgressBar are CardTemplateAttributesOutfieldSquadReverse, with its six PlayerModal-{…}Outter children, and CardTemplateAttributesGKSquadReverse, with its four. Each child carries PlayerModal-Desc (Text), PlayerModal-Attr (SpriteRenderer) and PlayerModal-AttrValue (Text). The same ten lines appear again under the PlayerCard entry, which is the one keyed by PackOpening.playerCardObjectPrefab, UpgradePlayer.playerCardObjectPrefab and GameManager.PlayerCard. There they come after NewCard / NewCardText. Both prefabs hold the same reverse-side attribute panel, so the text is duplicated only because the format has no way to share a subtree.

I'll pull those lines out into their own const string, CardBackAttributes, with a comment saying both prefabs hold it. Each prefab's entry then ends one verbatim literal, concatenates the constant, and opens a new one. I could add an include or macro syntax to the layout parser instead. That would add a feature to the format for a single repeat, and the parser would need changes and tests. Plain const concatenation is resolved at compile time and leaves the parser alone.

Whitespace and newlines are the risk here, because indentation carries meaning. The constant has to start with a newline, so that "CardTemplate-ProgressBar" and "NewCardText: Text" still end their own lines. It has to end without a trailing newline, because the following literal starts with one. Its lines must keep exactly the two-space indentation they had, since they sit at the same depth under both prefabs. The constant also has to be declared as a const so that the surrounding const layout string can still concatenate it. I'll put it beside the other constants near the top, after the MenuGlobals comment. It is only text, so nothing else in the file needs to change. The test helpers moving into JobWorld.Post are a separate tidy-up and don't affect this file.

A test should check that the assembled layout string matches the earlier one exactly, or at least that parsing it yields the same node tree for both card prefabs. The cases to cover are the outfield and GK reverse panels under each prefab with their Text and SpriteRenderer components, and MPTextToast still sitting at the top level of the squad card rather than being swallowed into the last attribute subtree.